In WavesController, the local variables in GetCurWaveInfo and in the effect-odds update are named `res` and `effs`, which say nothing about what they hold. Give them descriptive names so the wave-info lookup and the odds-merge loop read clearly, with behaviour left exactly as it is.

GetCurWaveInfo looks up the wave at CurrentWave - 1 and casts it to T. If a waveModifier is set, it returns the modified copy cast to T, and otherwise it returns the lookup itself. The name `res` hides the fact that this is the wave's info. Further down, the effect-odds update copies wave.EffectsProbs.Keys into a list called `effs`. It then writes each key's odds into effectsProbs, overwriting existing entries or adding new ones, and keys missing from the new wave keep their old odds. `effs` reads like a list of effects, when it is really a snapshot of dictionary keys.

I'll rename them to `waveInfo` and `effectKeys` and leave every expression and the control flow untouched. Both are locals, so nothing outside these methods refers to them. I'm not adding a test because the behaviour doesn't change. Any existing tests of the null-modifier path and of merging odds across waves should still pass.